In the multiplayer lobby's player list, the ping shown for other players is wrong. When the master client draws each remote player's row, it puts its own ping there and broadcasts that value under the remote player's name. Each player's row should instead show that player's own measured ping, shared with everyone.

At present, the local player's row just shows "-". For every other row, the code branches on PhotonNetwork.isMasterClient. The master calls PhotonNetwork.GetPing(), puts that value in the remote player's label, and, when lobby.photonView.prefix is 0, sends setPlayerPing for that remote player carrying the master's own ping. Non-master clients read lobby.GetPlayerPing for the row. The result is that every remote entry holds the master's latency, and the master's own latency is never stored under the master. The cause is where the measurement is taken: a client can only measure its own ping. I'll move the GetPing and RPC into the branch for info.player == PhotonNetwork.player. That branch keeps showing "-" but broadcasts the player's own ping for its own row, still only when the prefix is 0. Every remote row, master or not, then reads GetPlayerPing.

The test for player rows should check these things. The local label stays "-". A remote row shows the ping the lobby holds for that player, for example 55 for Ann. The lobby's entry for the local player holds the value the local client measured and broadcast. The test name should drop the "master's shared ping" wording.